The recon calls hide failures. When the service answers with a status other than 1000, GenerateRecon returns an empty list with zero totals, which looks the same as a period with no transactions. ReconTransaction and UnreconTransaction build an error text and then drop it, so a caller cannot tell whether a transaction was actually reconciled or unreconciled. The bank statement balance is also written using the machine's culture, so on comma-decimal systems 1234.5 goes out as "1234,5". Failures should reach the caller, the balance should always use a dot decimal, and a reply without an "output" element should not crash parsing.

Right now every request method checks `1000 != res.GetStatus()` and builds a "Request failed: " string from the status and `GetErrorDescription()`. Then nothing is done with it. In GenerateRecon the out parameters stay at zero and the list stays empty. In ReconTransaction and UnreconTransaction the text goes into `str` and is discarded. The success branch reads `GetDataBuffer()` into `data_str` and ignores it. So a reply that reports an error in its body is also treated as success. The method's XML doc even says failures are not reported.

The fix is to throw an InvalidOperationException carrying the text that is already being built. I don't want to add a bool return value or an error out parameter. Both would change every call signature, and callers that ignore them would keep failing silently. An exception is the only option that cannot be missed. InvalidOperationException fits a request the service refused, and reusing the existing "Request failed: ..." text keeps the status code and description visible. For the two void methods I also check whether the data buffer contains "error" and throw with a "Request refused: " prefix. GenerateRecon keeps its current behaviour for an "error" body, an empty list and zeros, because its parsing branch already handles that case. Only the status failure throws there. I'll update the summaries on all three methods to match.

Two other points. First, the bank statement balance is written with plain `ToString()`, so the decimal separator follows the current culture. I'll pass `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. Second, the parsing path calls `ReplaceLastOccurrence(data_str, "output", "recon")`. When there is no "output" in the reply, that returns an empty string. The only guard is `!data_str.Contains("error")`, which an empty string passes, so `XDocument.Parse` throws on empty input. Adding `data_str.Length > 0` to that condition skips parsing and leaves the empty result.

Edge cases. The "error" test is a plain substring match, so any reply that contains that word anywhere counts as refused. That matches how the existing parsing check already reads replies, so I'll stay consistent with it. Throwing inside the status branch also means `connection.Close()` after the if/else won't run on that path unless something around it already closes the connection. I need to check that before relying on it. Another class appears to have the same GenerateRecon, recon and unrecon methods and the same balance writing. It probably needs the identical change so the two don't drift apart.

Tests should cover these points:
- A non-1000 status throws InvalidOperationException whose message starts with "Request failed: " and includes the status, for all three methods.
- An "error" body in the recon and unrecon calls throws with "Request refused: ".
- GenerateRecon with an "error" body still returns an empty list and zero totals.
- A reply with no "output" element returns empty rather than throwing.
- With the current culture set to a comma-decimal culture, the bankstatementbalance element reads "1234.5".